When the fair reaches its closing hour, the stores get ranked by sales, but nothing else happens. The player never sees a result, never gets rewards, and the fair screen stays open with no way out. Rival stores can now attack our boxes and clerks, and tips announcing these attacks are raised, but the fair screen never displays them. The fair should end properly: show our store's result, pay out the money and coin rewards once the player confirms, then close the fair. Attack tips should appear on the fair street and disappear after 3 seconds.

Right now FairStoreUI's runner handler stops the runner at closing time, stops the visitors and calls RankStores, which sets each store's sellRank to 1 plus the number of stores that sold more. Then it returns and nothing follows. Nothing listens for the "ADD_STORE_TIPS" event that the attack logic in FairExecuteMgr probably raises, so those warnings never reach the tipsLayer. Both gaps are on this screen.

For the ending, I open ShowFairResultUI with our store's data, which is GetFairStoreData(0). Before that I subscribe to its static OnComplete. ShowFairResultUI already stores rewardMoney and rewardCoin on FairManager when it computes the result. rewardMoney now equals the displayed money instead of money plus sellCount, so what the player sees is what gets paid. When OnComplete fires, I remove all of its listeners first, because it is static and a stale subscription would fire again at the next fair. Then I hide the result UI by its UIName and add the rewards to GameManager.Money and Coin. Coin needs a public setter for this. After that I clean up the visitor data and hide this UI. Adding the rewards directly here is better than sending another event, because this screen owns the end of the fair.

For the tips, I register the listener when the fair starts and remove it when the fair closes, so a hidden FairStoreUI cannot keep getting tips. Each tip is a "TipsFairWarn" entity from StoreEntityTipsUI, parented to tipsLayer at a fixed anchored position. Its obj/bg/txt_tips text is set from the "tips" parameter, and Object.Destroy with a 3-second delay removes it. That avoids any timer bookkeeping. Overlapping tips would stack at the same spot. That is acceptable for now.

Tests should pin down the following. When a rival attacks, a TipsFairWarn clone appears under the tipsLayer with the attacker's colored text, and it is gone a few seconds later. At closing time the result panel shows our store's figures. Confirming it raises Money and Coin by exactly rewardMoney and rewardCoin, and it closes both the result UI and the fair screen.